The UnitId dependency property on UniqueDeviceStatus is registered under the name "Unit" instead of "UnitId", which is what its CLR property and field name suggest. Bindings and name-based metadata lookups that use "UnitId" therefore don't match the registration. The registered name should be "UnitId".

Right now UnitIdProperty calls DependencyProperty.Register with the name "Unit", and a doc comment explains this mismatch. Everything else in the class follows the same convention: ExtendedIdProperty registers "ExtendedId" and DeviceNameProperty registers "DeviceName". The odd one out means anything resolving the property by name, such as bindings or property-changed handling keyed on the name, has to know to use "Unit". That is an easy trap. I'll register it as "UnitId" and drop the comment, since it only documented the quirk. Keeping the name and documenting it better would leave the trap in place.

Related controls have the same kind of slip, for example "IsKeyNUmDisabled", so I'm fixing the name to match convention here as well. I still need to check whether any XAML or code refers to "Unit" by name; those references probably need to become "UnitId". A test should look up the property by the name "UnitId" on UniqueDeviceStatus and get UnitIdProperty back, with its uint default of 0 unchanged.